Two squad-related screens misbehave. If the friends window is opened for the first time right as news of a squad I have just joined arrives, with no frame in between, something probably throws and the window may not list my friends. Separately, the squad chat's item in the chats list has no rating icon in the real layout, and showing it with the default squad header probably fails. Both should work cleanly: the friends list shows the squad friend with no exception, and the squad chat item shows the default squad header with no callsign.

The social tests already cover the squad flow. A friend invites me, I accept the join prompt, and the squad panel's buttons open the friends window and the squad chat. What they never exercise is the ordering where the squad status is already Active but the friends window has not yet started. In that gap `FriendsListPanel.FriendsList` is probably still null when squad news arrives. The fix there is on the panel side. This test file needs a test that recreates exactly that timing.

To get there, I accept the invite and then wait with `SpinWait.SpinUntil` on `UserManager.GetInstance().GetThisPlayerSquadStatus()` becoming Active, not with `game.Until`. My understanding is that `game.Until` pumps frames, and a frame would let the members' names and the panel's `Start` run first, which hides the bug. Once the status is Active, I click the friends button and run two frames. An exception here might only be logged rather than fail the test, so I redirect `System.Console.Out` to a `StringWriter` and restore it in a `finally`, so a failure cannot leave the console hijacked for later tests. I then assert that the captured text has no "Exception" and wait for Bravo's row in `FriendsList`. This needs `System.IO` and `System.Threading` imports.

For the squad chat, the scene builder is changing to give the chat summary item an avatar widget without a `RaitingImg`, matching the real item. `AvatarNicknameScript` has to tolerate that null. In the existing squad chat test, after the "Go team" message appears, I fetch the single `MessageSummaryItem` and its `AvatarNicknameScript`. I assert that `NickName` shows `SQUAD_MESSAGE_HEADER_DEFAULT` and that `Callsign` is inactive. That pins down that the squad branch runs through without the rating icon and still sets the header.